When the chat view model saves message images to disk, it builds the temporary image folder path from the old announcement-folder setting in the app config. That setting belongs to an older layout and is being phased out. Image folders should instead be built from the shared project constants, matching the other views and keeping paths consistent.

In MainChatViewModel, two try blocks build imageDir by appending AppConfig.annouceFolder to DataManager.GetInstance().GetFolder(). They create the directory if it is missing, then loop over Messages. The project is moving folder names, extensions and keys out of scattered holders like AppConfig, MiscDataUtil, CommonConstants and ULB.Constant and into LorraRex.Util.Constants. So I'll switch both sites to Constants.IMAGE_POST_FIX rather than keep AppConfig or add a local string. That way every image-folder path comes from one definition. I'm also adding a LangKey alias for LorraRex.Util.ResourceKeys, probably for resource lookups elsewhere in this file.

The main risk is the separator. GetFolder() is joined by plain concatenation, so IMAGE_POST_FIX has to carry any leading or trailing slash the way annouceFolder did, or files will land in a different directory. That value still needs a check against the old one. A test should confirm that both code paths resolve to the same directory and that Directory.CreateDirectory runs when it is missing.